The lamp editor (frmSetLamp) misbehaves under Mono in two ways. First, after pressing New, the window will not close, because the empty button address and button code fields cannot be validated. Second, when I type a new lamp's cLampId and then fill in the other fields, those later values land on a neighbouring lamp instead of the new one. New lamps should save under the id I typed, with their own text and addresses, existing lamps should stay untouched, and the editor should close normally after New.

Today frmSetLamp_Load fills DBNull cells with 0 for iAdress, iBit, iAdress1, iBit1, iAdress2 and iBit2, because controls bound on Value or Checked cannot show DBNull. btnnew gives a new row the same zeros. The button fields iButtonAdress and iButtonCode are left empty, on the grounds that they bind on Text. Under Mono, Close validates every bound field, and these two cannot be validated while they hold DBNull, so the form stays open after New. The simplest fix is to treat them like the others: default them to 0 in both the load loop and btnnew. The Load summary should say so.

The second problem comes from the view being sorted on cLampId. Mono commits a typed cLampId at once, so the row moves within the sorted view. The CurrencyManager's Position stays at the old index, which now holds a different lamp, and the next fields typed are written into that neighbour. I could delay the commit or turn off sorting. But btnnew's Find relies on the sort, so instead I'll listen to dr.ListChanged. When an ItemMoved event's OldIndex equals myBindingBase.Position, I set Position to NewIndex. Checking OldIndex means moves of other rows never shift the current position. I'll subscribe after the initial btnnew and makeedit, so that setup itself doesn't trigger this. The meter and combo-list editors have the same sorted-key problem and need the same handler.

Tests should pin down two things. The lamp editor must be disposed after New then Close. A new lamp with a typed id such as 14, plus its text and address, must save under that id, while the neighbouring lamp (id 10, "Running", 4113) keeps its own values.